Once an obstacle type has been used four times, it should stop being picked. Today the wrong type can be dropped from the random pool, or the game can throw an out-of-range error. Only the overused type should leave the pool.

The pool `randomObstacle` probably holds obstacle type numbers: 0, 1 and 2. When `freq0`, `freq1` or `freq2` reaches 4, the code calls `RemoveAt` with that type number. That removes by position, not by value. Once one entry is gone the rest shift down. So `RemoveAt(2)` either removes a different type or throws once fewer than three entries remain. The counters also keep rising past 4, so each later hit on that type removes again and eats into the other types.

Removing by value fixes this. `Remove(0)`, `Remove(1)` and `Remove(2)` drop the matching type wherever it sits. When the value is already gone they just return false, so repeat triggers do nothing. I still need to check whether the pool can hold the same value twice, since `Remove` only drops the first match.

A test should retire types in different orders and check three things:
- the retired type is absent;
- the other types are still present;
- no error is thrown on later triggers.